Range-checked text boxes share one "last good value". When a user types an out-of-range or non-numeric entry into one box, it snaps back to whatever another box last accepted, not to its own previous value. Separately, the space-stripping handler jumps the caret to the end on every keystroke, so editing in the middle of a number is awkward. Each box should restore its own last valid value and keep the caret where the user is typing.

RangeTextBoxInput strips spaces, then parses the text. Bad or out-of-range input is replaced with the static `_contactId`, and each accepted value is written back into that same static. Since every box using this method shares it, the fallback leaks between boxes with different ranges. The simplest per-box storage is the box's own `Tag`. I store the accepted text there and, when restoring, read `textbox.Tag as string`, falling back to `_contactId` when the box has no string yet. The doc comment says that first value is 1. I still need to check that nothing else in the project already puts something in these boxes' `Tag`. A non-string there simply falls back, but it would then be overwritten on the first valid entry.

The other handler unconditionally reassigns `textBox.Text` and sets `SelectionStart` to the end. That re-raises TextChanged and always moves the caret, even when there is no space to remove. I guard both statements with a check that the text contains a space, so ordinary typing leaves the caret alone while spaces are still stripped. Tests should cover two boxes with different ranges each restoring their own value, a fresh box falling back correctly, and a mid-text edit keeping the caret position.